The app's code still lives under the old Renrotix root namespace while the product and projects now go by RenleZa. This file, along with the rest of the presentation layer, should use RenleZa namespaces throughout so that names are consistent and everything compiles against the renamed projects.

This file is the partial FichaOTModeloVista class in the ModeloVista.ot2 view-model area. Its namespace and every project using directive (Nucleo, Nucleo.Elementos, Nucleo.Modelo, Nucleo.Modelo.ot2, Nucleo.Utilidades, Presentacion.Interfaz.ot2, Negocio.Servicio, Negocio.Servicio.ot2 and Recursos.Diccionario) are rooted at Renrotix. Other partial parts of FichaOTModeloVista are being moved to RenleZa.Presentacion.ModeloVista.ot2. A partial class only joins its other parts if the namespace matches exactly, so leaving this file on Renrotix would split the class into two unrelated types, and its members would break.

I keep the usings in their current order and only swap the root prefix. Third-party imports like Plugin.NFC and the System ones stay as they are. I don't clean up unused usings here, as some sibling files do, because I haven't checked which imports this partial actually needs. Fully qualified Renrotix references may still exist further down the file and need a search. The build is the real test: it should compile with no leftover Renrotix names and no duplicate FichaOTModeloVista type.